The MIDITrail renderer cannot draw anything yet. Its constructor only throws a not-implemented error, so choosing that view fails. We want a working experimental 3D view in which notes fall as shaded boxes along one lane per key towards a play line with a keyboard beneath it. The note colours, key colouring, black-key layout, note end times and shader compilation must behave exactly as they do in the existing PFA view. That way a file looks consistent whichever renderer is picked, and the two views cannot drift apart in how they treat live colours, velocity shading or overlong notes.

The PFA renderer already holds several small helpers that the new 3D renderer also needs. CompileShader creates and compiles a GL shader from source. NoteEnd works out a note's exclusive end and clamps an overflowing sum to long.MaxValue, with a non-positive duration collapsing to TimeUs. IsBlackNote maps a note number to black or white, and its double modulo also handles negative inputs. Blend, Shade and Gray are colour utilities. GetNoteColors turns a note into a left/right colour pair. It scales brightness by velocity between 0.65 and 1.0. It then tries the engine's live colour first, the captured MidiColourLookup second and the palette gradient last. All of these except GetNoteColors, which is already internal, are private to PfaRenderer today, and GetNoteColors is an instance method that reads the _engine and _palette fields.

The trail renderer holds its own MidiEngine and MidiXPalette and will need the same colour decisions for its note boxes and keys. I could copy the helpers into the new class, but the precedence order, the velocity curve and the overflow clamp are exactly the kind of detail that drifts once there are two copies. I could also pull them into a separate shared utility class. That would be a larger reshuffle of PfaRenderer for little gain right now. The cheaper route is to widen these members from private to internal, so the trail renderer in the same assembly calls them directly and one implementation stays authoritative.

Only GetNoteColors needs more than a visibility change, because it depends on instance state. I'll add a static overload that takes the engine and palette explicitly and holds the body unchanged, reading engine and palette instead of the fields. The existing instance method becomes a one-line forward that passes _engine and _palette, so PfaRenderer's callers are untouched. A method already named GetNoteColors and internal stays so, meaning any existing internal or test callers keep working. The other helpers were already static, so they need no change beyond visibility. A couple of related statics, such as the averaging helper near Blend, stay private because nothing else needs them yet. I'll also still need to check whether ToColor4 has to be reachable, since the static overload calls it from inside PfaRenderer, which is fine.

On edge cases, NoteEnd must still return TimeUs for zero or negative durations and long.MaxValue when TimeUs plus DurationUs would overflow. The trail renderer's cached note window will probably rely on that for notes that never end. IsBlackNote has to stay correct for negative note indices, which the trail renderer's lane mapping might produce. The velocity clamp to 0..127 guards out-of-range velocities.

Tests should check that the static GetNoteColors and the instance wrapper give identical results for the same engine and palette. They should also pin the precedence: a live colour wins over the lookup, and the lookup wins over the gradient. Velocity 0 should give a factor of 0.65, and 127 should give 1.0. Further cases are the NoteEnd overflow clamp, the non-positive duration case, and IsBlackNote for a negative note such as -1 matching 11.